When two couplable components are joined through a coupler, the network calculation picks the wrong feeders for the coupled side. Starting from a coupler terminal, it ends up on the couplable at the near end of the coupler, not the one at the far end. It also treats line-side terminals as upstream when the upstream side is the input side. As a result, power fed or demanded through a coupling is attributed to the wrong components. The feeders returned should be the input-side components and attached couplers of the couplable across the coupler.

Today the feeder lookup takes the given coupler terminal's opposite terminal and follows its connection straight to a couplable. When that opposite terminal belongs to an ICoupler, this lands back on the couplable at the same end of the coupler. The couplable that is actually fed through the coupler sits beyond the coupler's other terminal. The loop over that couplable's terminals then accepts a feeder only when the terminal type is TerminalType.Line or when the feeder terminal is owned by a coupler. Line is the downstream side, so real upstream components are missed. The doc comment makes the same line-side assumption.

My fix is this. When oppositeTerminal's OwnerFunctionalBlock is an ICoupler, I switch to whichever of FirstCouplerTerminal or SecondCouplerTerminal it is not. Then I follow that terminal's connection to the couplable. If the other terminal is null or has no ConnectedConnection, the coupling is incomplete, so I return the empty list, as the existing null check already does. A terminal not owned by a coupler keeps the old direct path. In the loop, Line becomes Input, the coupler case stays, and I update the comment to match. The "already analyzed gives none" guard is untouched, so walking through couplers still cannot loop.

This goes together with coupling detection keying on TerminalType.Coupler rather than FeederLink, and with demand propagation starting from the ParentCoupling when a coupler's connection completes it. Tests should build two couplables joined by a coupler. They should check that the far couplable's input-side components and attached couplers are returned, and that line-side ones are not. They should also check that a coupler with one end unconnected yields no feeders, and that a chain of couplers terminates.